The pet's replan check behaves backwards. It skips replanning while its target is still moving and asks for a new path when the target has stopped. The pet should keep its path only when the target has barely moved since the previous tick, and replan whenever the target keeps moving.

The replan check compares three distances. The first is curOwnerTargett, the pet's distance to m_curTargetPosition. The second is curTargetSelfPos, the target's distance from m_targetBeforePos. The third is the change in that distance since the previous tick, measured against m_beforTargetselfDis. The check returns false (no replan) when the pet is at least m_toTargetRePlanDisFactor away, the target is within m_targetSelfRePlanDisFactor of the planned spot, and the per-tick change is greater than m_notMoveLine. That last clause is inverted. A target that is actively moving suppresses replanning, while one that has come to rest triggers it. The comment says the same wrong thing ("but by more than 0.02").

I'll flip only the per-tick clause to <= m_notMoveLine and correct the comment. I leave the other two thresholds alone because they already read as intended. A change of exactly m_notMoveLine now counts as not moving. I should probably check where m_beforTargetselfDis is updated, so the per-tick comparison really uses the previous tick's value. Tests should cover four cases: a stationary target inside both thresholds gives no replan; a target drifting more than m_notMoveLine per tick gives a replan; a target beyond m_targetSelfRePlanDisFactor gives a replan; and a pet closer than m_toTargetRePlanDisFactor gives a replan.